Over UDP the laser's replies never reach the application. Every outgoing command except the "Server" and "init" cases goes out as a bare fixed prefix, so the command text itself is lost. Incoming data is never parsed, so no reply is handed on to the protocol layer. The parsing thread also spins without pause on a UDP connection. UDP should behave like the other links. Commands should go out as written. Each CR LF-terminated reply should come back paired with the command that caused it, so the same view-model code can drive a laser over UDP.

Right now `UDPProtocol.PackData` fills a byte list. A command containing "Server" becomes "Server" plus the rest of the text. A command containing "init" becomes "SOLDERIO", a few fixed bytes, the local host name and three more bytes. Anything else becomes just "SOLDERIO", so the command text is dropped. `Deserialize` is empty and returns at once. The parsing thread therefore calls it in a tight loop, and `OnProtocolGet` is never raised. No reply arrives over UDP, and a CPU core is burned for nothing.

The device answers in lines terminated by CR LF, so I want the UDP protocol to frame replies that way. `Deserialize` will read from the `BlockingCircularStream`, whose `ReadByte` waits until data is there, which ends the busy loop. It keeps one byte of lookahead so it can stop exactly on the CR LF pair. A lone CR not followed by LF stays part of the reply. Bytes are cast straight to char, which assumes ASCII replies. The reply text is trimmed at the end. It is then raised as a `ProtocolItem` together with the command, with its trailing CR and LF stripped.

For the outgoing side, UDP needs no envelope, so `PackData` just keeps the command string. `PackedData` becomes a string holding the last command, and the reply is matched against it. I could keep the prefix-building branches and bolt a parser onto them. But that keeps sending a frame with no command in it, which is the actual defect. Storing the text is simpler and puts UDP on the same line-based footing as the others. `PackedData` changing from a byte list to a string means whatever sends it over UDP has to change too; that still needs a look. The `data` parameter also loses its default, so callers that pass only a command need checking.

There are edge cases. Pairing by "last command packed" is only right if commands and replies strictly alternate. Two commands packed before the first reply would be mispaired. If a reply arrives before any `PackData` call, `PackedData` is null and the `TrimEnd` call throws. That is worth guarding, or at least knowing about, since it would kill the parsing thread.

A test should write known bytes into a `BlockingCircularStream` after `PackData("X\r\n")`. Given "abc\r\n", it should expect one item with command "X" and reply "abc". Further tests should cover:
- a CR inside the reply that is not followed by LF staying in the text;
- trailing spaces trimmed;
- two frames back to back yielding two items;
- `Deserialize` blocking rather than returning when the stream is empty.